Several play-through test classes each keep their own copy of the code that reads world objects out of a `screen` print, and their own helper that builds repeated "wait, then screen" commands. The copies have already drifted: different record shapes, and a float versus a wait-string parameter. The tests should share one reading of screen prints and one watch helper, so that a change in the print format is fixed in one place.

Today PlayTests declares a private `Thing` record (name, layer, world X/Y, screen Sx/Sy). Its `Shots` loops over `HostRun.Screens`, runs a multiline regex over each block to fill `Shot.Things`, and parses floats with an invariant-culture `F`. `Watch(steps)` pairs "wait 0.1" with "screen". OnTheWayTests repeats the same regex without the layer group and has its own smaller `Thing` plus a `Watch(steps, float every)`. AiModeTests keeps a `Role` record, matches only "Role" lines, and has `Watch(n, wait)`. These are three copies of one parser and three of one command builder. I'll move a public `Thing` record, a `World(screen)` parser and a `Watch(steps, wait)` builder into `HostRun`, which already owns `Screens`. The wait goes in as a whole command string rather than a float, so callers write "wait 0.25" themselves and no float formatting is involved.

In this file `Shots` becomes one Select over `HostRun.Screens` that sets `Text` and `Things` from `HostRun.World`. `Watch(steps)` stays as a thin wrapper that passes "wait 0.1", so its callers don't change. The local `F` and record go away, and the regex, CultureInfo and possibly collections usings may end up unused and need checking. `Shot.Things` has to accept a list of the shared `Thing`. `CameraY` still reads `Role.Y` and `Role.Sy`, and those members stay the same on the shared record. OnTheWayTests now gets a `Thing` that carries Layer, which is harmless. AiModeTests filters `World` on Name == "Role". The existing play tests should keep passing unchanged. The shared regex still matches every object line, including negative coordinates.